The multi-shift count includes shift records that have been deleted or deactivated. This inflates the number of user-defined multi-shifts, and the employee-related count does the same. The counts should reflect only active multi-shifts, so that anything depending on them behaves correctly.

Two methods in this data access class count rows in MultiShifts with MultiShiftId>3, which skips the first three ids as the comment explains. Neither query filters on RecordStatus, so soft-deleted shifts still count. The Employees lookup just below already uses RecordStatus=1 to mean an active record. I'll apply the same convention to MultiShifts by adding RecordStatus=1 to both count queries. The id threshold stays as it is. Changing only one query would leave the two methods disagreeing about what a multi-shift is.

One thing to check is that MultiShifts really has a RecordStatus column and that 1 means active there, as it does for Employees. If some rows have a NULL status, they will now drop out of the count. It would be worth checking that callers can cope with a lower count, including zero. A test should insert active and inactive shifts with ids above 3 and confirm that only the active ones are counted.